The renderer that `RelightProject` creates and exposes is a class named `ColorGradingStage`. The name does not match its job: it is the HDR/relight renderer, and it is registered as "HDRRenderer". Readers and callers of the public `Renderer` field get misled about what it does. The renderer type should carry a name that says it renders the relight project, and behaviour must not change.

Right now `RelightProject` declares its public `Renderer` field as `ColorGradingStage`. It builds one in the constructor under the name "HDRRenderer" with index 2 and a back-reference to itself, appends it, and in `DisposeRenderer` detaches it through `RemoveChild`. The class itself derives from `ImagePyramid` and takes the project in its constructor. It is tied closely to this project, so the colour-grading name does not fit. I am renaming the class to `RelightRenderer` and moving it to a matching file. Only names change: the constructor arguments, the "HDRRenderer" string, and the append and removal logic stay the same.

I am not wrapping the old type or adding an alias. The class is internal, so every use should be inside this assembly, and a clean rename is simpler. The public field keeps the name `Renderer`, but its type changes. Any other code that refers to `ColorGradingStage` or reads `project.Renderer` as that type still needs a look and an update. The build is the main check. A test could create a project and confirm that `Renderer` is appended, named "HDRRenderer", and removed on dispose.